The private flag in PonyListManager that marks an in-progress open/close animation of the pony list is named `tween`. The name is easy to confuse with the `ponyListTween` component, and it does not read as a state. It should be renamed so its meaning is obvious, with no change in behaviour.

Right now `tween` is a private bool. TooglePonyList checks it so that a second toggle is ignored while the list is animating. It sets the flag when it calls `ponyListTween.Toggle`, and OnTweenFinished clears it once the animation ends. That works, but a bare `tween` reads like a reference to the tween object, especially next to `ponyListTween`. It sounds like a thing, not "an animation is currently running". Renaming it to `tweening` states what the flag means.

The field is private, so the declaration and its uses in TooglePonyList and OnTweenFinished are probably all that need updating. A quick search should still confirm nothing else refers to it. I keep the misspelled public method name TooglePonyList as it is, because renaming it could break callers wired up outside this class. Behaviour stays identical. A check only needs to confirm that a toggle during an animation is still ignored, and that the list can be toggled again once the animation has finished.